When a config file gives the same setting name in two sections, loading the settings fails with an exception, and nothing loads at all. What should happen instead: the load goes through, the later section's value wins, and every other setting still loads. A test should pin this down.

GetAllSectionParameters puts every parameter of every section into one shared dictionary, keyed by parameter name only. The loop that stores each one calls Parameters.Add(item.Name, parameter). So when a name shows up a second time, Add throws and the whole load stops. LoadParameteterFromSetion in the client utility has the same pattern and a similar doc comment, so it fails the same way. I could key the dictionary by section plus name. But callers look parameters up by bare name, such as parameters["ConnectionTimeout"], so that would break every lookup. Instead I assign through the indexer, so the later section's parameter replaces the earlier one. ChangeInitialValue still runs before storing, so the kept value is the baseline. I also update the doc comments in both places to say the later setting is kept.

The test adds ConnectionTimeout with value 60 into GeneralInfo, next to AutoPlayCine, and gives it a matching struct entry. It analyses ConnectInfo and then GeneralInfo, in that order. It should check that ConnectionTimeout is 60, the later section's value. It should also check that Server from ConnectInfo and AutoPlayCine from GeneralInfo still load.